The DynamoDB repository code carries needless ceremony. Temporaries are assigned and then returned on the next line. A cast is redundant. A multi-stage anonymous-type projection obscures simple logic. This makes the table-definition and attribute-building code harder to read and review. Tidy it so intent is obvious, with no change in behaviour.

In the repository definition builder, the method that assembles a DynamoDbRepositoryDefinition from a table description stores the new instance in `result` and then returns it. The method that gathers attribute definitions does the same with `attributes`, after unioning the local, global and primary index definitions and keeping the first of each AttributeName group. Neither temporary is used for anything else, so I return the expressions directly. The grouping by name has to stay exactly as it is. The comment explains why: CreateTable rejects an attribute name given twice, and each index produces its own AttributeDefinition objects, so Union alone would not deduplicate them.

The same sweep covers related files. I inline the string temporary in the standard-string conversion and the dimension-to-attribute-value helper. I drop the `(Uri)null` cast, and I pass ComparisonOperator.EQ instead of its string form, which probably relies on the SDK's implicit conversion. I collapse the nested anonymous projections in the update-attribute dictionary into one Where and ToDictionary that pick ADD or PUT by case-insensitive key membership. Tests should pin down that the attribute list keeps no duplicate names, that the definition's table name and indexes are unchanged, and that increment keys still map to ADD.